The hall's activity panel and its badges have no tests for what happens when the server sends a fresh task_check list after the first one. Three behaviours need to be fixed in place. An activity that drops out of a refresh should lose both its tab and its panel. A tab for an activity added later should open that activity's own panel, even when other activities have left or moved in the list. The encouragement gift badges should follow their own tasks' states when a redress activity with two tasks comes before them. Without such tests, regressions in refresh handling go unnoticed.

The activity panel is built from task_check replies (cmd happybag5, action task_check, an activitys array). Each entry has a name, an activityType, start and end times and a taskList of five-number arrays. The existing tests in this class cover a single reply and the relief offer. No test sends a second list to a panel that is already open, which is where the tab and panel objects have to be added, removed or re-mapped. So I want tests that drive the panel through successive refreshes and check the objects it ends up with.

To keep the tests short I'll add three private helpers. One opens the panel: it touches Game, registers TaskProxy, creates the UIActivityPanel handle, and consumes the hall_activity and query_piece requests the panel sends on opening, then returns the panel. The second sends a task_check reply built from activity strings. It waits with Booted.Frames until Game.activityDatas is a different reference from before, so each test knows the program has taken the reply before it sends the next one or asserts. The third formats one activity's JSON, with fixed descriptive fields and the type and tasks passed in.

The first test sends an encouragement (type 0) and a redress (type 1), then a list with only the encouragement. Type 0 probably gets the next number in its naming series, so the redress tab should be Activity_Common_1 next to the encouragement. After the second list, neither Activity_Common_1 nor M_Activity_Redress_1 may remain anywhere under the panel. I search with GetComponentsInChildren including inactive objects, because a hidden leftover is still a leftover.

The second test covers index drift. It starts with an encouragement, a redress and a target (type 2). Then the encouragement is replaced at the head of the list by a type 8 New Year activity, which this panel does not show. Then a second encouragement, 周末对局, is appended. The risk is that tabs are tied to list positions, or to a counter that the hidden activity or the removed one throws off, so the new tab opens the wrong panel. I find the new tab by the text of its Tx_Activity label rather than by object name, click its btn_Common, and expect M_Activity_Encourage_2 shown while M_Activity_Redress_1 and M_Activity_Target_2 stay hidden. The numbering of those panel names is my reading of how the panel counts, and it is worth confirming while I write the test.

The third test is about badges, not the panel. The hall starts the badge systems before any reply arrives, so I fetch the RedPointActivitySystem from RedPointManager before sending anything. Then I send a redress with two tasks that share config id 110001, followed by an encouragement whose three tasks have state values 2, 2 and 1. State 1 probably means ready to claim and 2 already claimed. So gift1 and gift2 under M_Activity_Encourage_1 should be off and gift3 on. If the badge code maps tasks by kind or by a running offset, the redress's second task with the same kind could shift the encouragement's badges by one. This case should catch that.

The tests must destroy the panel at the end as the others do. The badge test opens no panel, so it has nothing to destroy. These are test-only additions. If one of them fails against the current program, that points to a defect to fix separately, not to a test to weaken.